Several shared members that the sheet forms read and write have cryptic Hungarian-style names. These include the class and group maxima on o1Max (nClaS, nGrpS), the sheet settings flags for cell editing and border style (bCelEdt, nBdrSty), and the group record fields (nCla, qGrp). The abbreviations make the code hard to read and maintain. The shared definitions are being given descriptive names, so the group info form needs to use them too. It should keep building and behave exactly as it does now: same rows, same hidden class column, same totals in the headers.

The group info form leans on shared state in several places. In aGrj_Edi it checks o1Max.nClaS > 1 and hides column 0 otherwise. When it sets up CurrentSettings it turns off cell editing through bCelEdt, sets nBdrSty to 2, and sizes nRowS from o1Max.nGrpS. aGrj_SetCon loops 1 To o1Max.nGrpS, reads Groups(n2Row).nCla and .qGrp, and multiplies nAasRowS by nGrpS for the "／" header caption. These members are being renamed to descriptive names: MaxClasses and MaxGroups on o1Max, CellEditEnabled and BorderStyleIndex on the settings, and ClassNumber and GroupName on the group record. Every reference here has to follow, or the form stops compiling.

I'm keeping this a pure rename. Each value, comparison and loop bound stays the same: the > 1 test, the border style of 2, the 1-based group loop, and the product in the caption. I'm not adding compatibility aliases under the old names. Keeping two names for each member would go against the point of the cleanup. I'm also leaving untouched the members that aren't part of this pass, such as nOprMod, bResizeCol, nScrBar, nRowS itself and nAasRowS. Their names look just as terse, but renaming them would widen the scope. The other sheet forms, such as the selection, initial settings and group password forms, get the same treatment. Anything else that reads these members probably still needs a look so that nothing is left referencing the old names.

One edge case: a comment in the settings block still mentions the "1 To o1Max.nGrpS loop in aGrj_SetCon". After the rename that comment names a member that no longer exists, so it is worth updating while I'm here. To verify, the build has to succeed. A quick check of the form should then confirm nothing changed: with one class the class column is hidden, one row is shown per group, and the two header totals match the running file count and nAasRowS times the group count.